Under Mono, after a file is written, a later open of the same path fails with a sharing violation. The handle stays open until the stream that owns it is collected. Repeated reads, writes and deletes of the same file in one process need to work reliably.

The helper builds a FileStream with a mode chosen from the read, create and append flags. It calls GC.SuppressFinalize so the stream's finalizer does not close the handle, then returns the SafeFileHandle for the caller's own stream to wrap. The share mode is FileShare.Read for readers and FileShare.None for writers. Under Mono the caller's stream probably keeps that handle open until it is collected. Until then, any other open of the path that conflicts with the share mode fails, as does a delete. A backup followed by an existence check or restore of the same path would hit this.

I could try to make callers close handles sooner, but the ownership passes through another stream and the timing depends on the runtime. I will instead open every handle with FileShare.ReadWrite | FileShare.Delete, whether for reading or writing. The code gives up exclusive writes, so concurrent writers to one path are no longer blocked and would need another guard if they matter. I will add a comment explaining why the share mode is broad. A test should write a file, then read it back and delete it while the first handle may still be alive.